Several handlers in this form copy a value into a throwaway local just to pass it on once. The success and failure dialogs after loading or saving a file, the shared Msg helper, and the thermal-throttling calculation all do this. The extra locals (ts, _fail, t) add noise and make these short paths harder to read. Please tidy them so the code reads directly. What the user sees, the messages shown and the bytes computed, must stay exactly the same.

In the file-read and file-write handlers I assign Success or Fail to a local named ts. The read path uses var and the catch blocks use string. That local is handed straight to MessageBox.Show and never used again. Msg does the same with a local called _fail. In the thermal-throttling handler, s is parsed from duThermalThrottling.Text and then copied into t, and t exists only to be passed to DimmingCurve.GetNtcVMapByT. None of these locals is read twice or changed in between. Passing Success, Fail and s directly is a pure readability cleanup. I considered going further and routing every failure dialog through Msg. I'd rather not: it would change the structure of the catch blocks, and this should stay a no-op refactor.

Edge cases are small. Success and Fail are probably read-only members, so reading them at the call site gives the same string as reading them one statement earlier. s is a byte and t was a plain byte copy, so GetNtcVMapByT gets an identical argument. The divide-by-4 and the byte cast that keeps the low 8 bits are untouched. The hysteresis value g is still computed from s as before. Nothing outside this file needs changing. A test, if any, should pin the bytes derived from a given throttling value, for example 70 and 100, and check that load and save still show the same success or failure text.